When a Preference object is cloned, the clone and the original keep separate in-memory trees and separate pending-write tracking. If the original's background write is still pending when a setter is called on the clone, the clone reloads from disk. One of the two changes is then lost. Setting values on a clone and on its original close together should keep both changes.

Today Preference holds rootElement as a plain XElement field and concurrency as a plain int. A clone copies these by value. The setter path reloads the file whenever Interlocked.Increment on concurrency returns 1, which is meant to skip the reload while a background write is still pending. A clone has its own counter, so it cannot see the original's pending write. It reloads a tree that lacks the original's unsaved change, and the file ends up with whichever write runs last. I wrap both fields in StrongBox so that a copied reference shares one tree and one counter. This needs fewer changes than rewriting Clone, which probably still needs a look, and every existing access moves to .Value, with Interlocked calls taking ref concurrency.Value.

The test forces the race. It sets a synchronization context that queues writes, then takes the private locker by reflection so the original's queued write blocks. Inside that lock it sets CertificateVerification on the original and AppReconnectBehavior on the clone. After the writes go idle, a fresh Open must show both values.